The large-display (4K) main window does not yet carry some of the state that MainForm already has. It has no configured caps on how many alarm and hardware-fault notices its lists show, it does not track visibility enhancement for live images, and it has no names for the camera-panel pages, the pan-tilt type or the compatible-playback mode. It should match MainForm, so that its handlers behave the same and respect constants.xml.

Today this part of MainForm_4K holds `_maxDispNetworkErrorLog` and the latest-log date, but nothing for the alarm and hardware-error lists. The handlers being filled in for the 4K window need those limits, so I'm adding `_maxDispAlarmLog` and `_maxDispHardwareErrorLog`. In the constructor I load them from ConstantManager under "MaxDispAlarmLog" and "MaxDispHardwareErrorLog", just as the network-error limit is read. Those keys probably need to exist in constants.xml. I need to check what GetAsInt returns when a key is missing, because a zero cap would hide every entry.

The same handlers also compare values that MainForm spells out inline, so I'm giving them names as small private enums. CameraControlPanelPage has Camera 0 and CameraSetup 1, and takes its two microphone pages from PANameDefine.PageType (OnlyIvs and PaCombination). That way the page numbers come from the existing definition instead of literals that could drift. PanTiltType has 25 for the PT unit that has a wiper. EdgeVideoTecMode has 1 for compatible playback. ImageEnhanecementSettingMode starts as true, the way MainForm's flag does; the name's spelling is odd but I'm keeping it as it is. Tests should pin the two limits to the configured values, and check that the page values equal the PANameDefine ones.